Several form handlers store a value in a local variable that is read once, on the very next line. Examples are the row index in the department grid's cell handler and the match count before a delivery delete. These leftovers make short methods noisier than they need to be. I want them tidied without changing behaviour.

In the department grid handler, `e.RowIndex` is copied into `r` only to be passed to `mydg_D_Dept.get_cell` on the next line. That cell is read for "DEPT_ID", and the result goes to `Refresh_dgvDeliver`. In the delivery save path, `dm2.my_odbc_find(pTableName_deliver, strWhere)` is stored in `a`, and `a` is used only in the `> 0` test that guards `my_odbc_delete`. Neither temporary is read again.

I fold each call straight into its use site rather than renaming the locals or adding comments. Each value is consumed exactly once, so inlining does not change call order or count. `my_odbc_find` still runs once, before the delete, under the same `> 0` condition. The early return when `dgD_Dept` has no rows stays in place. Related cleanup in other forms, such as the tab count and the random flow-id keys, follows the same idea. The existing behaviour is what a test should hold: the correct DEPT_ID is passed to the refresh, and the delete happens only when find returns a positive count.